This shape's non-visual properties class no longer lines up with the rest of the parser's element classes. The names it uses for the shared lifecycle and serialization hooks (child parsing, state reset, element/child writing, cloning) and for the boolean comparison helper differ from the vocabulary the base element class and sibling classes use. Its overrides and calls probably fail to bind. Please bring this class onto the common names so it builds and behaves like its siblings. The txBox, spLocks and extLst round trip must come out exactly as it does today.

Today this class parses its children in a loop. Any element the base class claims goes through ParseBaseElement and is then consumed whole with reader.Skip(). It overrides ClearState and ResetNested, both empty, and writes itself through WriteNamedElement, which delegates to WriteElementCore with the drawingml main namespace. WriteAttributes emits txBox when BooleanConverter.NotEquals says the value differs from a parsed "false", or when HasTextBox records that the attribute was read. WriteContent writes spLocks and then extLst through each child's WriteTo, and CreateCopy returns Clone().

The sibling classes are moving to one set of names for the same hooks. The extension-list class, the sound-reference class in presentationml and the locking class all call ProcessElement and override InitializeState and ClearState. They also use WriteElement, WriteChildren, Write on child elements, CloneElement, and BooleanConverter.Parse/NotEqual. This class still uses the old spellings. If the base class and the converter now expose only the new names, these overrides no longer override anything and the calls no longer resolve. The fix is to rename each member here to the shared name, not to add forwarding aliases in the base class. The sibling files are dropping the old names outright, and keeping two names for each hook would let classes drift apart again.

The reset hooks need the most care. The hook pairing is not a simple one-to-one rename across the files. In the extension-list class, the list re-creation that lived in ResetExtensions moves under ClearState, and its former empty ClearState becomes InitializeState. In this class both ResetNested and ClearState have empty bodies, so renaming ResetNested to InitializeState and keeping ClearState empty changes no behaviour. I still want to check which of these hooks the base class calls during parsing and which during construction. That way I can be sure this class's SpLocks and ExtLst defaults are not expected in one of them. Right now they are probably set elsewhere, since neither hook body touches them.

The txBox condition stays logically the same. Only the helper changes from NotEquals to NotEqual, still wrapped in IsTrue and still OR'd with HasTextBox. So an explicit txBox="false" in the input is written back, while a default false that was never read is left out. The early returns in WriteSpLocks and WriteExtLst stay as they are. Only the child write call changes, still passing the same local names and namespace. The Skip after a base-class element is also untouched, so descendants of such an element are still not seen by the loop.

Beyond this file, every generated element class that overrides these hooks or calls the old helper names has to move together. That includes the BooleanConverter parse and compare helpers and the child Write call. Any caller that used CreateCopy or WriteNamedElement on an element from outside the class hierarchy also needs a look. Those callers would break in the same way if the old names are gone.

A test should round-trip a shape's non-visual properties in four cases. First, with txBox absent, where the output has no txBox attribute. Second, with txBox="1", where it is written. Third, with an explicit txBox="false", which must be preserved. Fourth, with spLocks and extLst children present, which must come out in that order with the drawingml namespace. It should also confirm that cloning through the base-class entry point yields an equal, independent copy, and that an unknown base-class element inside the node is skipped without disturbing the following siblings.